In the facility timeline, the loop that checks whether aircraft moved in or out of this facility between two days uses misleading variable names. The facility ID for the previous day is called "current" and today's is called "next". The names should match the days they hold, so the check is easy to read and to trust. The behaviour must stay exactly the same.

For each aircraft in userAircraft, the loop reads GetFacilityID(previousDay) and GetFacilityID(currentDay). The first value goes into currentFacilityID and the second into nextFacilityID, so each name points one day later than the value it holds. It then flags monthChanged and dayChanged and breaks when the two IDs differ and either one equals m_FacilityID. The logic is correct, but a reader could think it compares today with tomorrow. I'll rename the two locals to previousFacilityID and currentFacilityID so they line up with previousDay and currentDay.

I'm only renaming, because the comparison is symmetric and correct as it stands. Rewriting the condition would put behaviour at risk for no gain. The other cleanups made alongside this are likewise renames only. Nothing outside these locals changes. An existing or new test should still show that the day is flagged when an aircraft moves into this facility, when it leaves it, and not when it moves between two other facilities.